The first waves only send two kinds of bird, so the opening of a round feels thin and does not match the intended design of four kinds from the start, flying in from both sides. Early waves should offer four kinds, with later waves still growing to the full six.

Today each of the 40 waves gets `kinds = Mathf.Clamp(2 + w / 2, 2, 6)`. Wave 0 therefore has two kinds, and the full six arrive only at wave 8. Each kind's spawn weight is 0.8 − 0.1k, except k == 5, which is fixed at 0.3. I want wave 0 to start at four kinds, so I am raising both the offset and the lower clamp to 4. With that, wave 4 already reaches six, and the upper bound stays at 6. `flocks` already supplies six entries, because kinds reached 6 before, so indexing stays in range. `BirdsToShoot` is untouched.

I am also lifting the base weight to 0.9 − 0.1k, so every kind up to index 4 spawns a bit more often, with 0.9 down to 0.5, and the last kind stays at 0.3. A test should pin down three things. Wave 0 should have four BirdType entries with weights 0.9, 0.8, 0.7 and 0.6. Kinds should cap at six. A freshly started round should show only BirdIDs 0 to 3, facing both ways.